The SetFocusBinding code and related Android renderers are cluttered with noise: redundant casts to object and View, an explicit assignment of null to a field that already defaults to null, and inconsistent casing in names such as layoutinflater and SetBitMapInImage. Tidy this up so the code reads cleanly, with no change in behaviour.

Today the SetFocusBinding constructor passes (object)view to the base constructor. It also sets _tag to (string)null before hooking the Click handler. The keyboard helper casts editText to View before calling ShowSoftInput and before reading WindowToken. All of these casts are redundant. editText is probably an EditText, which is already a View, and the base constructor takes an object, so the implicit conversions give the same overload. A string field defaults to null, so the explicit assignment does nothing. I am removing the casts and that assignment. The Click += HandleOnClick subscription and the ShowFlags and HideSoftInputFlags arguments stay exactly as they are.

In the tutorial renderer I am renaming the local layoutinflater to layoutInflater. Calls to SetBitMapInImage become SetBitmapInImage. That extension method has to be renamed at its definition too, and every other caller needs updating, or the build breaks. No new tests are needed. The existing build plus a manual focus/keyboard check should confirm nothing changed.